In the built-in chart style presets, style entry 25, the single dashed line in each preset, is drawn with the system-dot dash. It should be a round-dot line instead, so the dashed element in rendered and saved charts shows the intended dotted pattern.

In this file, entry 25 gets a 19050 EMU (1.5 pt) line with a round cap, in the placeholder colour, and it passes DashStyle.SysDot to ApplyLineProperties. Other preset files build the same entry by the same call. Some of them use DashStyle.SystemDot and some use SysDot, probably as two names for the same pattern. Every one of them should take DashStyle.RoundDot. I only change the dash argument. Width, cap, colour and the nulls stay as they are, so nothing else about the entry changes. Some presets give entry 25 a flat or square cap, and those caps stay too.

Several comments near these calls still say "SysDot" or "system dot", so I need to reword them to match. Other presets that I haven't opened yet probably need the same edit. A test should build each preset and check that entry 25's line dash is RoundDot, and that its width is still 19050.